The brand tests are meant to pin down what the current brand actually allows: its device brands, its models, its menu items and its culture lookup. Several cases assert things the brand's configuration probably does not define, such as NONE and UNKNOWN values, other vendors, and extra menu entries. The culture test builds its own settings object, so it never checks the brand's real culture setup. The suite should check the live brand configuration and only make claims that follow from it, so a failure points at a real branding regression rather than a fixture.

Right now the brand tests read most answers from Branding.Current: IsKnownDevice for device brands, DeviceAcces().GetSettings(model) for models, and the UIAccessManager visibility settings for menu elements. Mixed in are cases that go beyond what this brand clearly configures. These include DeviceBrand.BASCOM and UNKNOWN, DeviceModel.ZEEN_2000_TELROREL_Privotec and NONE, and UI elements like MainContextMenu, MainContextMenu_UserRegistration and CheckForUpdatesFunctionality. Those rows assert values the brand probably never states, or states differently. I am trimming each theory down to entries that describe the brand itself: ZEXNv4 known and ZEXN800 not, ZERN_800_TELROREL granted and ZERN_800 not, and the ENG, POL and ProductSerialNumber visibility rows.

CultureIsLookedUpByLanguageWithFallback is the clearer problem. It builds a StandardBrandCultureInfoSettings by hand, registers "cz-CZ", "en" and a cs-CZ catch-all, and then queries that object. That tests the lookup class against a made-up configuration, not the brand. I am replacing it with a call to Branding.Current.BrandSettings.CustomCultureInfo.GetCustomCultureInfoForUILang. I could keep the hand-built fixture and add a second, brand-backed test. But the point of this file is the brand, and the generic lookup logic belongs with StandardBrandCultureInfoSettings' own tests, if there are any. That still needs a look before the fixture-based coverage goes away.

Edge cases: only "en" → "en" and "en-GB" → "en" stay, covering an exact key and a key contained in the language. The cs-CZ fallback rows depended on the hand-built catch-all. What the brand's fallback returns depends on its configured Lang, so I am not asserting it here and leave a comment pointing there. With the local settings gone, the CultureInfo and StandardBrandCultureInfoSettings usages in this file may become unused imports worth checking.

The same cleanup applies to the parser-selection theory in the other test file. The DeviceModel.NONE row paired with BascomDevice.UhxWeld and expecting no parser should go for the same reason: NONE is not a model the brand is about. What the remaining tests should pin down is the positive and negative boundary of each brand list. That means one known and one unknown device brand, one granted and one denied model, one visible and one collapsed or hidden element, and culture resolution through the brand's own settings.